The Trex security option in the view model has two problems. When it changes, UI elements bound to it never update. And if changing the Trex security type fails before the progress dialog exists, for example when no unit is selected, the error handler itself crashes. Bindings should refresh when the option changes, and such early failures should be logged without a secondary crash.

The TrexSecurityUiOption setter stores the value and then calls RaisePropertyChanged("TrexSecurityUiOptions"). That string is the enum type's name, not the property's name. WPF bindings match on the property name, so anything bound to TrexSecurityUiOption never refreshes. The fix is to pass "TrexSecurityUiOption". The doc comment above the property currently describes the mismatch, so it needs updating too. I could switch to nameof here, but I'll keep the string literal so it matches how the rest of the file raises notifications. Probably I should also search the project for listeners that compare against the old "TrexSecurityUiOptions" string, since they would stop firing after this.

In the Trex security change method, the catch block dereferences _progressDialogVm to report failure. That field is only set by LaunchProgressDialog. An exception thrown earlier, such as with no unit selected, turns into a NullReferenceException inside the catch and hides the real failure. I'll still log "Failed to change Trex Security type!" and only touch the dialog when the field is non-null. I'll also rewrite the comment to describe that behaviour. Tests should check that setting the property raises PropertyChanged with "TrexSecurityUiOption". They should also check that a failure before the dialog exists logs the message and does not throw.